Scrolling the trophy list in the running scene does not move it on to the next group of trophies, and scrolling back does not return to the first group. Friend and guild lists probably behave the same. Scrolling these lists should page through their groups in both directions.

The Scene table maps a component field ("Type.field") to the scene object it should point at, such as "RankState.m_RankPanel" to LeaderBoardController. TrophyPanel, ExistFriendPanel and GuildListPanel each have a panelTrans field that their regrouping code reads to tell how far the list has scrolled. It has no entry in the table, so it is probably left unlinked or pointing somewhere other than the scrolled panel, the myPanel child. The current test hides this because it writes directly to panel.panelTrans.localPosition rather than scrolling the real object.

I want to link each panelTrans to its panel's myPanel object in the table. This covers all three lists at once rather than having each component look up its transform in code. I still need to check that "Type.child" resolves to the child object and not to a field of the same name. The test should scroll TrophyPanel/myPanel by 300 and expect its y to be 300 minus rowHeight, with label M0011. Scrolling back by 150 should then give M0001, which checks the return path.